When R asks for console input, a prompt dialog opens, and each one is left undisposed after it closes. Its window resources stay held until garbage collection, so a script that prompts many times builds up leaked handles. Each dialog should release its resources once the input is read.

ReadConsole, the ICharacterDevice callback, creates a new StringDialog, hides button2, sets the title to the prompt, shows it modally with ShowDialog, and returns richTextBox1.Text. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every call leaves a Form with its native handle and child controls waiting for the finalizer. R can call this callback many times in one session, and the undisposed forms probably add up.

I'll put the dialog in a using block and return the text from inside it. The return value is read before Dispose runs, so richTextBox1.Text is still valid and the behaviour the caller sees does not change. An explicit try/finally would do the same job with more noise. WriteConsole and the rest of the file stay as they are. To check the fix, the returned text should match what the user typed, and after the call the dialog instance should report IsDisposed.